HatchTaskItem uses bare magic numbers. It divides the CD time by 1000 to get seconds, and it matches status code 2 to open the recharge popup. These values are hard to read and easy to get out of step with the rest of the client. They should use the project's shared named values, so the meaning is clear and the same everywhere.

In HatchTaskItem, mCDTime is in milliseconds. The code divides it by 1000 to get whole seconds and formats that as hours:minutes:seconds, with the hours wrapped mod 24. The status-code handler switches on a literal 2 and opens UIState.RECHARGE. Other panels are moving the same kinds of literals to shared names: the millisecond factor on LogicTime and status codes on StatusCode. So I'll use LogicTime.MILLISECOND_IN_SECONDS for the division and StatusCode.NOT_ENOUGH_DIAMOND for the case label. Adding a local constant in this class would only copy what other files already share, so I'll avoid it.

Behaviour must not change. The factor has to be exactly 1000, and NOT_ENOUGH_DIAMOND has to equal 2. A C# case label also needs a compile-time constant, so I still need to check how StatusCode declares it. Other code compares statusCode to (int)StatusCode..., which suggests it is probably an enum, and then this case may need a cast too. A test should confirm the timer text stays the same for a known mCDTime, and that code 2 still opens the recharge popup.